The consumables table controller writes every lambda with an explicit parameter type, for example `(BoughtFoodObject x) => x.currentQuantity > 0` and `(BoughtProductObject onPlate) => ...`. The element type is already known from the list being searched, so the annotations only add noise and make the long stock-filtering conditions harder to read. Other controllers are getting the same tidy-up, and this file should match. The wanted outcome is shorter lambdas with no change in behaviour: the same items are filtered, in the same food-then-potions order, with the same plate, button and arrow logic.

Right now the controller filters the player's stock with `FindAll` on `boughtFood` and `boughtPotions`, and it restates the element type in each predicate. The same predicate is repeated several times. It builds the plates and `products` in the load path and again in the rebuild path that clears `products`. It counts stock to decide whether `buttonBuyFood` is shown outside the tutorial, and it checks whether the combined count is greater than 3 to show the carousel arrows. The query-syntax loops that refill empty plates also carry a typed `Any` predicate over `consumablesInPlates`.

None of this is broken. It is a readability problem. The explicit types do nothing, because `List<T>.FindAll` and `Find` take a `Predicate<T>`, so the compiler already knows `x` is a `BoughtFoodObject` or a `BoughtPotionObject`. In the `Any` call over `consumablesInPlates`, the lambda parameter's type comes from that collection's element type. The annotation currently says `BoughtProductObject`, and the body only reads `onPlate.id`. I should check that `consumablesInPlates` really holds `BoughtProductObject`. If it were typed differently, dropping the annotation would only change which `id` member is resolved, and it would still need to compile.

I'm only going to drop the parameter types and leave the rest alone. The repeated `FindAll(x => x.currentQuantity > 0)` calls clearly invite a helper or a cached list. But adding one would change structure and evaluation timing. The button check and the arrow check each query the lists again, and pulling those together would be a separate refactor worth reviewing on its own. The comments in this class already describe an ordering contract between the load and rebuild paths: food first, then potions, with the carousel indexing into `products`. Keeping every call in place means that contract cannot drift. For the same reason I'll leave the LINQ query expressions as they are rather than rewriting them into method chains.

There are a few edge cases to think about. Type inference for a lambda passed to `FindAll` is unambiguous, so overload resolution should not change. The `&&` in the `Any` where-clause and the `> 3` threshold keep their meaning, because I'm not touching them. The `i < 3` plate limit in the load path also stays.

Other files are getting the same treatment. RoomController, MainSceneController and ProductShopSelectorController have typed `Find`/`FindAll`/`FindIndex` lambdas that become untyped. KitchenController and ModalTooltip drop redundant `base.` qualifiers on `decorationObjects` and `gameObject`. I'll need to look for any subclass that hides those members, because removing `base.` would then bind to the subclass member instead. KitchenController's `CleanRoom` override is the one I want to check. Apart from that, this class needs no other edits.

For testing, the point is to show that nothing changes. A test should give the player some food and potions, a few with zero quantity. It should then check that `products` holds the food items with stock followed by the potions with stock, and that only the first three go onto plates. It should check that the buy-food button turns on only when both filtered lists are empty outside the tutorial, and that the arrows appear only when there are more than three stocked items in total. Refilling an emptied plate should load an item that is not already on a plate. At minimum, the project has to compile cleanly, since inference is the only thing that changes.